The config helper methods in the BriviRen.Framework namespace all keep their return value in local variables called just `s` or `b`. When reading ReadKey, CheckAllKeyExits, CheckKeyExits, EditKey or WriteKey, you have to trace each method to learn whether the flag means "key found", "all keys found" or "write succeeded". That makes the code harder to review and easy to misread. The locals should have names that say what each one means. The methods must behave exactly as they do now: same signatures, same return values, same logging.

Each of these static helpers follows the same pattern. It declares a local result near the top, nulls out the XmlDocument reference at the end, and returns the local. ReadKey starts its string local from default_value. CheckAllKeyExits and CheckKeyExits start their bool as false and set it to true only on success. EditKey and WriteKey start theirs as true and set it to false only in the catch. Every one of these locals is named `s` or `b`, so the name gives no hint of what the value stands for. That is the whole problem, and it matters because the two groups of methods use opposite defaults.

I will give each local a name that matches its meaning. ReadKey's becomes `result`, since it is the value the method returns, which is never changed from the default. CheckAllKeyExits gets `allFound`, which fits the existing comment that this point is reached only when no key was missing. CheckKeyExits gets `found`. EditKey and WriteKey both get `succeeded`, because their flag only turns false on an exception. I am keeping the initial values, the assignments, and the order of statements exactly as they are. The only change is the identifier.

I am not taking on the other things this code invites. The misspelled method names ("Exits") and the underscored parameters (str_key, str_value) are part of the public surface, and renaming them would break callers elsewhere in the project. The catch blocks in CheckAllKeyExits and CheckKeyExits log "An Exception in EditKey", which is misleading, but changing log text is a behaviour change and belongs in its own task. The redundant nulling of xmldoc and nodes at the end could go too, but I am leaving it so this change stays purely a rename.

Since these are locals, nothing outside each method can refer to them, and no other file needs to change. I do need to catch every use inside each method, including the reset in each catch block and the final return. A missed one would fail to compile, not silently change behaviour. I also need to check that none of the new names clash with an existing local or parameter in the same method.

A test should confirm that behaviour is unchanged. ReadKey should return default_value whether or not the key is present. CheckKeyExits should be true only when matching nodes exist. CheckAllKeyExits should be false when any key is missing, and probably true for an empty list when the file exists. EditKey and WriteKey should return true on a normal write and false when an exception is thrown.